The settings panel has no automated coverage, although it does a lot: it loads stored settings into its controls, writes them back when sliders, toggles and the language dropdown change, switches fullscreen, opens a hidden debug canvas through a secret click pattern, composes a support email after a confirmation popup, and starts restoring purchases. Any of these could break silently. I want one UI test that drives the panel through each of these paths with the existing test fakes, so that future changes to settings, localization or the email format get caught.

The UI tests already build prefabs, fake localization tables and step Fungus flows, but nothing exercises SettingsPanel. The panel depends on many pieces: GameSettings for stored values, OwlLocalization for the language list, Screen and SystemInfo for fullscreen and device data, DebugCanvas, MessageLayer for the confirmation popup, and WaitLayer for long operations. Because of that, a regression in any one of them would probably only show up at runtime on a device.

I build the panel the same way the other tests build components: create it inactive, attach child Sliders, Toggles, a CustomDropdown and a RectTransform for the language collection, then activate it and run two Fungus steps so its startup logic finishes. This is better than a set of tiny tests, because the panel's setup is expensive and the paths share state. The localization JSON includes an entry that is only in "ru", so the language list holds more than English. Selecting index 0 should then store "ru" and set LanguageManualSelected. After that I switch the active language back to "en", so the popup text later resolves to "Yes".

Fullscreen has an edge case worth pinning. Turning it on sets Screen.fullScreen. If the fake screen width changes to 1920 while in fullscreen, turning it off should bring the width back to the 800 that was there before. So the panel probably remembers the windowed size, and the test checks that it restores it. The debug gesture matters too. A broken sequence, seven clicks on the first spot, one on the second, one on the first, then seven on the second, must not show the debug canvas. A clean run of seven and then seven must show it. That proves the counter resets when the order is interrupted.

For email, calling OnSendEmail must not open a URL straight away. It should put up a message with a "Yes" button, and only clicking that opens a mailto URL. I assert the prefix, including the localized subject "Hi" and the "(Android)" platform tag, and that the device model comes through URL-encoded as "Phone%20X". I do not check the whole body, since the body is probably long and changes often. Restore transactions only needs to show a WaitLayer. Whatever happens after that belongs to store code and is outside the panel's scope.

The test also asserts the initial state: the music slider shows the stored 0.3, and the language collection is anchored at y = -300 after setup. I'm not fully sure where that offset comes from, but I pin it so that layout changes become deliberate. No production code changes. Only the fakes are used.